The SWMM export routine that turns the sewer workbook into an .inp file is hard to follow because several local names describe the wrong thing. Loop variables over BLOCKS rows are called "links" or "conduits". The row collection behind the start-junction section is called "rowsCoordinates". The chosen workbook path is called "fileXlsans". Anyone checking which table feeds [JUNCTIONS], [INFLOWS], [DWF] or [COORDINATES] is misled. I want the names to say what each value holds. The generated .inp file and all dialogs and messages must stay exactly the same.

The routine starts by asking for the Excel workbook and stores the path in fileXlsans. It then copies the file and works from the copy. Later it queries BLOCKS several times. In the junction section it fills rowsCoordinates and loops with a row called links. For each row it builds the names ID_start1 up to ID_startN from NUM_ID_FROM, adds them to the direct-flow and dry-flow dictionaries, and writes the elevation and depth columns. The [INFLOWS] and [DWF] sections loop over rowsBlocks with a row called conduits. The coordinates section loops with links again. The output file name goes through a local nameFile that is used exactly once.

None of this is wrong at runtime, but the names mislead. A row read from BLOCKS is neither a link nor a conduit. The junction query has nothing to do with coordinates, even though it reuses that collection name. fileXlsans is an opaque abbreviation for a path the user picked. While I trace how the _start names get from the junction loop to the [CONDUITS] and coordinate loops, I keep having to stop and check which table a given row came from. The next person editing these sections will trip over the same thing.

I will rename the variables and leave the structure alone. fileXlsans becomes pathFile. In the junction section the collection becomes blockRows and the row becomes block. The [INFLOWS], [DWF] and coordinate loops all call their row block. I will pass the "ModelSewer.inp" literal straight to ClassOLEDB.CreateTextFile, because a one-use local adds nothing. I could also pull the repeated BLOCKS loops into helpers, since the junction and coordinate loops both rebuild the same _start name. But the comments warn that three places must keep that exact format. Moving that logic is a behaviour risk I don't want bundled into a naming cleanup, so extracting it belongs in a separate change. In the coordinates section the collection really does feed coordinates, so rowsCoordinates keeps its name there and only the loop row changes.

The main hazard is scope. C# rejects a local in a nested scope that has the same name as a local in an enclosing scope. Before I reuse block in several foreach statements, I need to confirm that nothing in the enclosing method body already declares block or blockRows. Sibling foreach loops can each declare their own block without conflict. Renaming one rowsCoordinates to blockRows is fine as long as the two declarations already live in separate blocks, which they must, since they compile today.

Every column name stays as written: ID, SWMM_FLOW_DIRECT, SWMM_FLOW_DRY, SWMM_DESCRIPTION, INV_ELEVAT, MAX_DEPTH, X_COORD, Y_COORD. The _start format, the dialog title, the "TXT File | *.inp" filter, the default file name and the "4" failure path when the writer is null also stay identical. The dictionary Add calls keep the same keys and values, so duplicate block IDs still throw ArgumentException and reach the same catch branch. Nothing outside this method should be affected. I will still search the project for any other code that reads these locals by name, which should be impossible for method locals.

The test that matters is an output comparison. Run the export on the same workbook before and after the rename and check that the two .inp files match byte for byte. The workbook should include a block with NUM_ID_FROM greater than one, so the _startN suffixes and their coordinate lines are exercised. Cancelling the file dialogs should still end quietly or show the failure message, exactly as it does now.